The account layer can't support the domestic WeChat/Alipay account. The price fetch takes no product codes, so it can't ask the server for specific products. Login has no quiet mode for re-checking after a payment. Price items carry no currency, so the purchase view can't tell CNY pricing when deciding whether to show discounts.

Today BaseUserAccount declares GetAllPrivilegeItem() with no arguments and DefaultUserLoginAsync() with none either. PrivilegeItem has Price and VIPType but no currency field. The constructor picks the platform through EnvironmentHelper.IsUWPEnvironment from EasyPay.Tool. The new server-backed account needs to post a set of product codes to fetch prices. After a payment it also needs to re-verify login without the status going through Loading, which would flicker the UI. So I'm widening the abstract signatures to GetAllPrivilegeItem(params string[] productCodes) and DefaultUserLoginAsync(bool isShowLoading = true). Because of the params array and the default value, existing zero-argument callers keep compiling. The Store account can just ignore both arguments.

I'm adding a Unit string on PrivilegeItem. The Store account fills it from the product's CurrencyCode, and the view model's IsShowDiscount compares it to "CNY". Platform detection moves to PlatformHelper.IsUWPProgram() in Scanner_OCR_Tool. The view model must use the Platform.Win32/UWP casing. The new IUserAccount interface has to match these signatures exactly. A test should confirm that a quiet re-login never raises Loading and that Unit is populated for Store items.